The play tests hard-code weapon slot numbers. They call `GetWeapon(0)` for the Galil, expect `curSelectedGun` to be 8 after selecting a grenade, and so on. Anyone reading the tests has to know the weapon ordering to follow them, and a reordered or extended weapon list would quietly break them. I want the tests to name weapons by their `GUNS` identity so each assertion says which weapon it means. Separately, the wave-overlay test sets the zombie level twice, once by poking a static field directly and once through the mode manager. It should set the level only through the mode manager.

Several assertions in `PlayTests` use bare integers as weapon indices. After switching guns, the tests already assert that `Player.curSelectedGun` equals `(int)GUNS.Galil`. Yet the next lines read clips and bullets through `GetWeapon(0)`, which probably is the same slot but doesn't say so. The grenade button check expects `curSelectedGun` to be 8, which only makes sense if 8 is the bomb slot. A reader has to cross-reference the enum to see that these lines talk about the same weapons the surrounding asserts name.

The fix is to write `(int)GUNS.Galil` wherever the test means the Galil's weapon record, and `(int)GUNS.Bomb` where it means the bomb selection. I'm casting the enum rather than adding helper lookups because the tests already use that exact form alongside `Player.curSelectedGun`. Keeping one idiom is clearer than inventing a wrapper for a handful of call sites. Expected values like 10 clips, 34 and 35 bullets, 4 clips and 8 grenades remain literal because they are quantities, not identities. `getCurSelectedGrenades().count` being 8 is a count, so it remains 8 even though it coincides with the bomb index.

`MenuTests` has the same problem and gets the same treatment. `getCurSelectedMainGun` is compared against `GUNS.P90` and the sub gun against `GUNS.Mac10`. `GetWeapon(3)` becomes `GUNS.AWP`, and the activation loop bound of 8 becomes `(int)GUNS.Bomb`. That loop relies on every real gun coming before the bomb in the enum. I should confirm that ordering holds, because the loop is meant to activate all guns except the Barrett.

In the zombie-mode overlay test, `ZombieQModeManager.curSelectLevel = 2` is followed directly by `GameR.modeManager.SetZombieModeLevel(2)`. The manager call is probably what sets that static, which makes the direct write redundant. It also bypasses whatever else the manager does. I still need to check that `SetZombieModeLevel` really updates the selected level; if it doesn't, dropping the assignment would change what the round plays. None of these edits should change any test's outcome. Every test should assert the same values as before, just expressed through weapon names.